The Shop script keeps its cached ItemScale component in a field spelled s_blackGtound, a typo next to the correctly spelled blackGround object it comes from. This makes the code harder to read and search. It should carry a correctly spelled name, with no change in behaviour.

Right now Shop finds "BlackGround01" in Awake and stores its ItemScale component in a private field named s_blackGtound. The only other use I see is in the getMoreSwitch branch, which sets that component's state to 1 and resets the button. The misspelling matches nothing else in the class, since blackGround and s_itemButton are both spelled normally. That makes it easy to miss when someone greps for the background scale component. This is one pass of several typo fixes across scripts, like mianCamera and Wiatpaiticle.

I'm renaming it to s_blackGround. The field is private and not serialized, so Unity keeps no inspector value or scene data under the old name. The rename should stay inside this class, but I'll still search the project for any stray reference. Every use has to change together or the build breaks. Behaviour doesn't change, so the check that matters is that it compiles and the shop still scales the background when getMoreSwitch fires.